Each refresh of the Word host's text view fetches the active document's full text twice: once for the text box and once for mapping Word's selection. This is wasteful on large documents, and the two copies can disagree. The text should be fetched once per refresh.

Today the refresh reads LobjDoc.Content.Text and turns every "\r" into "\r\n" for MobjText. Further down it reads Content.Text again into LsStory, which Shown and the paragraph-mark check on LobjSelection.End use. Each read probably goes through Word's automation layer and copies the whole story, so every refresh pays that cost twice. If the document changes between the two reads, the text box shows one version while the selection offsets are computed against another. The selection could then land in the wrong place, or LsStory[LobjSelection.End - 1] could index past the end.

I'll read the story once into LsStory near the top and build LsText from it. I could map offsets from LsText instead, but Word's selection offsets count raw story characters, so keeping the unconverted string makes Shown simpler. The selection itself is still read separately from the text. A test should check that a selection ending in a paragraph mark is shown without it and that offsets stay right after several paragraphs.